The camera-follow code in FollowCameraWithLifeLoss and SmoothFollow is hard to read and maintain. Locals are called y, y2, y3, y4, num and num2. Every transform access is wrapped in ((Component)this). Literals get needless (float) casts, and the collision handler keeps its tag check in a throwaway bool before testing it. Anyone tuning the damping or distance has to work out which number is the wanted height and which is the current angle. I want both scripts rewritten so the intent reads at a glance, with camera movement and life loss on Player contact behaving exactly as they do now.

Right now LateUpdate in FollowCameraWithLifeLoss reads the target's yaw and the target height plus the height offset. It also reads the camera's own yaw and y, and measures a level distance from the target to the camera with the camera's x and z and the target's y. It lerps the yaw with LerpAngle, the height with Lerp, and the distance toward distance using distanceDamping. Then it puts the camera at the target, pulls it back along the rotated forward by that distance, overwrites y, and looks at the target. SmoothFollow does the same, except it uses the fixed distance and has no distance lerp. The math is fine. The problem is only that the names y through y4, num and num2 hide which value is wanted and which is current, and the casts and ((Component)this) chains bury the logic.

I'll give the locals names that match their roles: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, currentDistance, and currentRotation for the quaternion. I'll use the inherited transform property directly and drop the (float)0 casts, since Quaternion.Euler already accepts int literals through implicit conversion. The y4 alias does nothing, so currentHeight goes straight into position.y. In the distance calculation I'll use target.position in place of ((Component)target).transform.position; for a Transform these are the same object. In the collision handler I'll put the RuntimeServices.EqualityOperator call inside the if and leave the dynamic tag lookup as it is. Switching to CompareTag is tempting, but it is a behaviour-adjacent change I'd rather not bundle into a cleanup.

The order of operations has to stay identical. The position is set to the target, then offset, then y is written through a copied Vector3, because Vector3 is a struct and setting transform.position.y directly wouldn't stick. The early return when target is missing stays untouched, and so does the decrement of HealthControl.LIVES.

There's no logic change, so a test should pin down equivalence. With a fixed target pose, damping values and delta time, one LateUpdate should produce the same camera position and rotation as before in both scripts. That includes a yaw wrap case such as 350 easing toward 10. A controller hit on a Player-tagged object should still take exactly one life.